The trail ability's node-placement code is harder to read than it should be. Its locals are named as if they held square roots, but they hold squared distances, which invites a wrong "fix" later. Calls to the routine helper also spell out the full namespace, unlike the rest of the code. I want these tidied up with no change in behaviour.

In TrailPlacementEnumerator, the local `sqrtNodeDistance` is `nodeDistance * nodeDistance`, and `sqrtDistance` is the `sqrMagnitude` between the active trail node and the player ship. Both are squares, not square roots, and the comment above them says so. The "sqrt" prefix contradicts that, and a reader could "correct" it by taking a root on one side, which would break the comparison. Renaming both to `sqrNodeDistance` and `sqrDistance` matches Unity's own `sqrMagnitude` wording. The `>=` check and the node-dropping logic stay exactly as they are. I'm not switching to `Vector3.Distance`, because avoiding the per-frame root is the point.

The fully qualified `Pelsara.Framework.Routines.Routine.Start` becomes `Routine.Start`. The same goes for `Routine.WaitForSeconds` in the trail-node code. I need to check that each file has, or gets, a `using Pelsara.Framework.Routines;` directive, and that no other `Routine` type creates ambiguity. These are pure renames and reference changes, so existing trail behaviour tests should pass unchanged. A node should still be dropped once the ship reaches `nodeDistance` from the last one.